In the string-cutting routine that wraps text into lines, the buffer for the word being built is called tempSB and its text form is called temp_str. These names say nothing about their role. The loop also uses str_line and str_lastWord_width, so it is hard to see which piece of text each width measurement refers to. Rename the two locals so the code reads clearly. Wrapping behaviour must not change in any way.

The routine walks the input one character at a time. Ordinary characters go into tempSB. When a separator is reached, or the last character of the string (which is appended first), the buffer is turned into temp_str. That text is set on m_strCutFnt to get str_lastWord_width, then appended to str_line, either after flushing the line or after a space. The buffer is then cleared by setting its Length to 0. The width variable is already named for the "last word", but the string it measures is called temp_str. A reader has to trace the flow to see that they are the same thing. I will rename tempSB to str_word and temp_str to str_lastWord. That matches the existing str_ prefix on str_line and pairs str_lastWord with str_lastWord_width.

This is a rename only, so each use changes in place: the declarations, the append in the end-of-string default case, the ToString and Ark_FntSetText measurement, both str_line.Append calls, the reset, and the append in the else branch. The logic stays as it is. A broader cleanup could also fold the repeated ToString calls together, but I am leaving that alone so that any change in behaviour is impossible. I still need to check that no other local or field in the method is already called str_word or str_lastWord, because that would cause a clash or shadowing. Existing wrapping tests should pass unchanged. Useful cases are strings with newlines, a final word with no trailing separator, and words wider than the line.